Nothing checks that a slime's AI actually gets wired up. It should load the behaviour tree named by its thinking pattern (SlimeTree), record which direction a player's blow came from, and pass the Damaged and DamagedByPlayer events to that tree. Without a check, a regression in this wiring would go unnoticed until slimes stop reacting in play. A combat test should cover this.

The combat tests can already summon a figure, look up its view model through GameMaster.GameDebug, and attack it with a skill such as "CombatSlash". They cannot get at the scene object behind a figure, though, and the AI lives there as a FigureAi component next to a BehaviorTree. I plan a small static helper next to viewModel. It finds the GameBoard in the scene, asks it for the figure by Id, and returns the Transform's gameObject. That lets the test read components directly rather than going through the debug view-model map, which probably does not expose the AI.

The test summons slime 140001 and checks that the tree's ExternalBehavior is named "SlimeTree". No tree asset is shipped, so this is probably the loader's blank tree, and only the name is a meaningful check. It registers listeners for "Damaged" and "DamagedByPlayer" on the tree. It then sets BlackBoard.BeHitDirection to Directions.Center as a sentinel and attacks. The assertions pin down three things: both events fire exactly once, they fire in that order, and the hit direction is moved off Center. One edge case is a blow that lands dead centre. I assume the attacker can never occupy the slime's own cell, so the direction cannot stay Center. No production code needs to change for this.